Units in a mission show a name tag and health, but nothing shows their level. Every unit should carry a level badge with a new style for each band of ten levels, and its level written on it with a shadow. The sniper in the first wave should also be a higher level than the other soldiers, so players can tell the tougher enemy apart.

Right now the mission scene builder loads shared effect prefabs into static fields once: explosion, smoke, muzzle, dust, emptyDust, damage and bullet. Then each unit's HpLife gets its name, side colour and heal prefab. It gets no badge art, so HpLife has nothing to draw a level with. I'll load five badge prefabs, Medal0 through Medal4, into one static array, one per band of ten levels. I'll register each badge's "Shadow" and "Number" texts through Txt, the same way the damage prefab's DamageText is set up. Then I hand the whole array to every HpLife as Medalion.

Sharing one array across all units fits how the other effect prefabs are already shared. It also keeps the choice of which badge to show, level divided by ten, inside HpLife. The size is fixed at five, so a level above 49 probably runs past the end of the array. The HpLife side needs a look for whether it clamps. To set the sniper apart, I set its ClevelX to 12 right after it is created. Anything else that reads ClevelX still needs checking. A test should enter a stage and check two things: each unit's HpLife has all five badges, and the sniper's level is 12, so its badge is the second one showing "12".